Playing or saving a song from a start point after the beginning puts tempo and time signature changes at the wrong places. The count-in is added to the first change whatever its position, and the start offset is taken off every gap between changes rather than once, so later changes drift earlier or collapse to zero. The metronome's first click also misses the beat grid. Tempo and meter changes should keep their positions relative to the notes, after the count-in, and the clicks should fall on the song's beats.

The tempo track is built by a loop that merges time signature changes and tempo changes into one ascending list. Today oLastTimeSig holds the input tick of the last change written, and each event's delta is its input tick minus that. The count-in, iNumCusomMetronomeTicks, is added to whichever delta comes first, guarded by bCustomDelayInsertedAlready. Then, for every delta, anything below iTicksStartTime becomes zero and anything else has iTicksStartTime subtracted from it.

That mixes absolute and relative quantities. The start offset is an absolute shift and should come off once, yet it comes off every relative gap. Two changes 1500 ticks apart with a start of 1000 end up 500 apart, and a gap smaller than the start collapses to zero. The count-in goes onto the first delta even when that change lies before the start and belongs at the very beginning of the output, so a change at tick 0 with start 1000 and count-in 1920 lands at 920 instead of 0.

I'd rather not add more special cases to the delta arithmetic. I'll map each change to its output position the same way the notes are mapped. A change at or before iTicksStartTime goes to output tick 0. A later one goes to its tick minus iTicksStartTime plus the count-in, so with start 1000 and count-in 1920 a change at 1480 lands at 2400. oLastTimeSig then holds the output tick of the last change written, and the delta passed to WriteTimeSig or WriteTempo is the output tick minus oLastTimeSig. That makes bCustomDelayInsertedAlready unnecessary, and the comment on oLastTimeSig needs to say output tick. The mapping never decreases as the input rises, so the deltas stay non-negative. The strict comparison that writes the tempo before a time signature on the same tick is left as it is. Several changes before the start all land at 0 with zero deltas, written in ascending order, so the last one in effect at the start wins. The key signature still goes at delta 0 after its time signature. I still need to check that oLastTimeSig starts at 0 before the loop, because the first delta is now measured against it in output ticks.

The metronome has a related fault. initialDelta is iTicksStartTime modulo iTicksPerBeat, and metronomeIter starts at iTicksStartTime plus that, so a start of 1000 with 480 ticks per beat puts the first click at 1040, which is off the beat grid. The next beat at or after the start is reached by adding the distance to the following beat, (iTicksPerBeat − start % iTicksPerBeat) % iTicksPerBeat. That gives 440, so the click lands at 1440. The outer modulo makes the delta 0 when the start is already on a beat, so the first click falls at the start itself rather than a full beat later. iTicksPerBeat still has to be positive, as the comment says.

The surrounding work goes with this. The play command now returns false when SaveSongToMemory fails, decides whether to write notifications from songIO.numNotifications, and works out each play time from the start of the range rather than adding up deltas. These all assume the saved song's timing lines up with the notes, so I'll keep their timing consistent with this mapping.

A test should save a song with a non-zero start and a count-in and read the tempo track back. It should check that a change before the start sits at tick 0, that one exactly at the start also sits at 0, and that one at 1480 with start 1000 and count-in 1920 sits at 2400. Two later changes should keep their original spacing, and a tempo and a time signature on the same tick should still come out tempo first. For the metronome, it should check that a start of 1000 at 480 per beat gives a first click at 1440, and that a start of 960 gives one at 960.